The mine info card row shows wrong cards when a card in the list has ID 0. Gaps leave stale cards in earlier slots, and valid cards get cleared. Slots should show the current non-empty cards packed from the front. Opening my-card info should also not break when the holder object is missing.

The loop walks m_CardHolderList by index i and sets slot i whenever the matching card's ID is not 0. Only those cards bump tCount. The second loop then empties slots from tCount upward. When a zero-ID card sits before a real one, the slot at that index keeps whatever it showed last time. The real card also lands at a higher index, and the clearing loop may then wipe it, since it starts at the smaller tCount. The simplest fix is to write into m_CardHolderList[tCount] rather than [i]. Filled slots then pack to the front, and the existing clear-from-tCount loop becomes correct without restructuring. I'll update the comment to match. A test should feed a list with a zero ID in the middle and check that the first tCount slots hold the non-zero cards in order and the rest are empty.

Separately, InitMineMyCardInfo checks m_MyObj.gameObject == null. If m_MyObj itself is null, that check throws instead of returning early, so it should test m_MyObj directly.